Two human AI bugs need fixing. If a gunner's target leaves its vision while the weapon is reloading after a second shot, the alert never ends. A pooled human who is despawned and respawned comes back with spent health, so it cannot be killed again. Both should behave like a fresh human.

In Weapon, RemoveTarget only calls behaviour.OnStopAiming when the state is Aiming or Firing. After a second shot the weapon is Reloading, so losing the zombie never stops aiming, and the target-lost and alerted timers never bring the gunner back from Alerted. I'll add Reloading to that check. StartReload should also set the attacker back to Idle, because the weapon is not attacking while it reloads. To cover this, TargetLostWhileAttackingEndsTheAlert becomes a theory over one and two shots, with a frame and an extra Shoot between them.

Health never resets its value, so a respawned neutral keeps whatever health it had when it died. It should store the starting value in Awake and restore it in OnDespawned, which the pool probably calls on despawn. I'd rather do this than clear health on spawn. The respawn test then kills the neutral with a crawler bite and asserts that it is frozen again. The HumanScene demo prints the same two cases.